Report-property overrides across the codebase are typed against several different expression delegate types: PropertyGetter, PropertyAccessor and PropertySelector. They all describe the same thing, a lambda that picks out a member. The overrides and their base classes need to agree on one shared delegate type so the code compiles consistently and stays easy to maintain.

In this conical gear design class, the overrides hiddenReportableProperties, readOnlyProperties and invalidReportableProperties each return IEnumerable<Expression<PropertyGetter>>. Each one yields everything from the base implementation and then adds its own entries. Because these are overrides, their signatures must match the base declarations exactly. The base classes are moving to the unified GXL delegate, and other classes already move off PropertyGetter, PropertyAccessor and PropertySelector in the same way. So this file has to follow or it stops compiling. Both the return types and the foreach loop variable type over the base sequences must change.

I am keeping the iterator bodies and the specific member expressions as they are. Only the delegate type changes. That works as long as the lambdas yielded here still fit GXL's signature, which I should check rather than assume. A fallback such as wrapping or casting between delegate types would just keep the fragmentation. Testing is mostly compilation. A report test that checks the hidden, read-only and invalid property sets still resolve to the same member names would confirm nothing changed in behaviour.